The file-download endpoint no longer compiles after the `DataType` enum was renamed across the project: it still refers to the old picture member. It needs to use the current member, so picture fields keep resolving to "UploadPicts" and other files to "UploadFiles".

The handler gets the field's stored value and finds the matching `FileItem`. It then builds a path under `Sys.AppPath`. The subfolder is "UploadPicts" when `f.DataType` is `DataType.UploadPicture` and "UploadFiles" otherwise, followed by `Sys.DatabaseType` and `item.File`. The enum members have been renamed: the code nearby already uses `DataType.YesNo` and `DataType.Attribute` where it used `Bool` and `BaseAttribute`. So `UploadPicture` is probably now `DataType.Photo`, and the one fix here is to compare against `Photo`. I am not adding a fallback or a string comparison. The stored folder names stay exactly as they are, so files on disk still resolve.

What I still need to confirm is that `Photo` really is the renamed picture member and not a separate type. Picture uploads must not drop into the "UploadFiles" branch. A test should check that a photo field's download resolves under "UploadPicts", and that a plain file field resolves under "UploadFiles". A missing file should still return NotFound.